This file stops compiling now that fixture management has its own fixture-encode entity, a subclass of the core one, while the file still imports both namespaces. The name is ambiguous, a state name the file uses may not resolve, and some imports look stale. It needs to build again with unchanged behaviour.

The file imports both CYVIVO.Fixtures.Models and CYVIVO.Core.FixtureAccounts. The first now holds a FixtureEncode that derives from the core FixtureEncode and maps to the same table, so every bare FixtureEncode here is ambiguous. I pin the name with a using-alias to the Fixtures.Models type. That matches how the file already aliases Process and Exception, and it is what three other files that import CYVIVO.Fixtures.Models are doing. It is also smaller than qualifying each reference and keeps both namespaces available for their other types.

The state name LotLpnState is probably still used in this file, so I alias it to CYVIVO.Inventory.Onhands.OnhandState. I still need to confirm those references only use members OnhandState has. I drop the CYVIVO.Extensions import and the Const alias as probably unused, but I must check that no extension method or Const member disappears with them. The check is a clean build where fixture-encode references resolve to the Fixtures.Models entity and state checks compile against OnhandState.